The quest lesson and the quest rest time scenes come up without their animated parts. The lesson's title, board, cut-ins and friendship-boost effects are missing, and so are the rest time's drop, recovery, popularity, love, result effects, title and theme character. Both scenes should show these named pieces the way other scenes already do.

This table maps a scene name to the child parts, each a path with a component type such as LWFParts or VScrollParts, that the player sets up for that scene. Entries like questSelect and pvpTop list what their controllers look up by name. Neither questLesson nor questRestTime has an entry. QuestLesson and QuestRestTimeScene probably look up objects such as TitleMC, LessonBoard, CutIn, the KizunaBoost pieces, DropItem, the recovery and result effects, RestTitleMC and ThemeChara by name, so they probably find nothing and those animations never appear.

Rather than change the two scene classes to create or tolerate missing parts, I'll add one entry per scene, keyed by the scene name, following the existing pattern. All the parts are LWFParts at the top level with no nested path, but I still need to check each spelling against what the scene classes query, because a mismatched name probably just stays missing without any error. A test should load each scene and confirm that every listed name resolves to an LWFParts object, especially the effects that only show on certain outcomes, such as BadEffect, ExcellentEffect and PerfectEffect.